The status charts break when a project name contains a quote or an angle bracket, such as "o'hare". The name goes straight into the chart XML attribute and corrupts it. Any project name, whatever its characters, should render as a proper chart category.

In Status, the loop over arColumnValues builds the chart XML by concatenating strings. Each RiskStatus's WebName goes into a single-quoted name attribute of a category element exactly as it is. A name with an apostrophe ends the attribute early, and a '<' or '&' makes the document malformed, so the chart cannot parse what it is given. The numeric set values are ToString() of counts, so they need nothing. Only the category name is at risk.

I'll wrap WebName in System.Security.SecurityElement.Escape. It turns quotes, apostrophes, angle brackets and ampersands into entities and needs no extra references. Switching to an XML builder would be the heavier alternative, and the sibling charts use the same concatenation pattern, so the same one-call fix should go into the OnTime, Task, Issue, Deliverable and Risk pages too. Escape returns null for null input, which concatenates as empty, the same as today. A test should seed a project like "o'hare" and check that the page still lists it and that the generated chart XML parses with the name intact.